Fetching case filing fees fails for normal requests. GetCaseFilingFeeList checks AcademicPeriodFK and SchoolClassFK as if they were dates, so real integer keys are rejected. The error text also talks about "Term Date From/To". Both keys should be accepted when they are integers or the literal "null", and the error messages should name the right parameter.

Right now GetCaseFilingFeeList checks StudentFK correctly with int.TryParse. AcademicPeriodFK and SchoolClassFK go through DateTime.TryParse instead. A value like "5" probably fails to parse as a date, so the method throws "Term Date From Invalid" or "Term Date To Invalid" before any query runs. A date string could also pass the check and then be pasted straight into the SQL comparison against a foreign-key column. The check looks copied from a method that filters on term dates. Both columns are plainly foreign keys, compared with "=" or "IS NULL", so int.TryParse is the correct check, the same as for StudentFK. I'll change the messages to "Academic Period FK Invalid" and "School Class FK Invalid". I'll keep the val1/val2 out names, typed as int now.

The "null" sentinel is still checked case-insensitively before parsing, so that path stays as it is. The same date-for-key mix-up shows up in several other model methods (PlotSurvey, DrivingLicenseAppn, GuestStay and more), and I'm fixing those too. A test should check that integer keys and "null" are accepted for each parameter. A non-integer or date-like value should throw the matching new message.